The group summary field for the debit column is named with a misspelling ("Dedit" in place of "Debit"). Its siblings for amount, net amount and credit are all spelled correctly. The typo makes the code harder to search and read, since anyone looking for the debit summary by the obvious name will not find it. It also looks like a mistake to reviewers. The field should carry the correct spelling everywhere it is declared, created, added and removed, and the grid's behavior should stay exactly the same.

The form declares four GridGroupSummaryItem fields for the detail view: SumAmount, SumNetAmount, SumCredit and SumDedit. The last one is built over debitColumn with the field name "DEBIT" and the "CurrencySum" tag, just like the others. So the only problem is the identifier itself. It is spelled "Dedit", which breaks the pattern of the other three and defeats a search for "Debit". Nothing about what the item does is wrong. The summary type, column binding and format all look correct and don't need to change.

The fix is a plain rename to SumDebit in every place it appears in this file. That covers the field declaration in the designer region, the constructor call in the initialization code, the removal in the method that clears the group summaries, and the array passed when AddStandardGroupSummaries re-adds the items. The field is private, so code outside this class can't bind to it. That makes an IDE rename safe, and no forwarding alias is needed. I keep the "DEBIT" string literal as it is, because it is the data field name and not part of the typo. Renaming the field must not touch it. The designer file could regenerate with the old name if a serialized component name were stored somewhere else, such as a resx. This item is created directly in code, so that probably doesn't apply, but it's worth a quick search for the old spelling across the project.

There is no behavior to test beyond what already exists. A build that compiles cleanly confirms every reference moved. A quick manual check that grouping the detail grid still shows the debit currency sum alongside credit, amount and net amount confirms the item is still added and removed correctly.